The mail gateway and the SMS-configuration gateway no longer agree with the access-control helpers they call. The login check and the guest login now pass the blank-token flag and the guest token by reference rather than as output-only values. The gateway call sites still use the old form, so the solution does not build. That blocks the new text-message settings work and the mail and SMS tests. Every gateway entry point should keep behaving exactly as it does now. A valid token passes, a blank token still comes back empty in the response, and the guest path still validates its own token.

Each public method in this gateway follows the same pattern. It copies the request token into the response and calls oCntrlAccLogin.ManageLogin with the token, a bolIsTokenBlank flag, true, Modules.NONE, SubModules.NONE and screenLoad false. If that returns ReturnCode.ERROR, it checks bolIsTokenBlank and blanks the response token when the flag is set. The guest-style method is different: it sets UserIP to "::1", calls ManageGuestLogin to obtain Token, records ERROR on the baton if that fails, and then runs the same ManageLogin check on the guest token. All of these call sites pass the flag and the token with out.

The access-control methods apparently now declare those parameters as ref, so none of the out call sites compile. The SMS configuration gateway in the business-logic layer has three calls with the same problem, passing blnNewLogin to objCAccessControl.ManageLogin. Changing the keyword at each call site is the whole fix on the caller side. The other option the code suggests is to restore out on the helper, but that would undo whatever reason the helper had for switching to ref. Adding a second overload would leave two ways to call the same check. Matching the signature keeps one contract everywhere.

The main edge case comes from what ref means. With out, the callee must assign the variable and the caller needs no initial value. With ref, the caller's variable must already be definitely assigned, and the callee may leave it untouched. I still need to check that bolIsTokenBlank, blnNewLogin and Token are initialised before each call, most likely to false and to an empty string or null. If any are declared without a value, the compiler will reject them, and I should give them an explicit starting value. Whether ManageLogin writes the flag on every path or only when it finds the token blank, starting from false gives the right default: the token stays in the response unless the check flags it. For the guest path, if ManageGuestLogin fails without writing Token, the method returns right after setting the baton status, so a stale Token never reaches ManageLogin.

Any other gateway in the solution that still calls ManageLogin or ManageGuestLogin with out needs the same change, and the build will list them. I won't touch the surrounding logic. The response-token copying, the blank-token branch and the explicit ERROR on the baton stay as they are, along with the comments that describe them.

The tests should fix the behaviour in place rather than the keyword. Mail calls made with a signed-in token should succeed and return data: the unread count, the mail list ordered newest first, and details for a chosen mail. The SMS configuration gateway should save, change and read back a setting under a valid token. A case with a blank token would also help, confirming that the response token comes back empty when the check reports it blank.